Issue 18 has no test: after a location is registered and then renamed in the Edit menu's location dialog, the station list should show the new name at once, and a later list save must keep it. This needs an automated check, and that check has to drive the list screen the same way the existing list tests do.

The list-screen helpers in ListTests are private static. Node selects a tree node by key the way a click does and returns the SystemConfigGrid. Update raises OnClick on lblUpdateButton. The location test needs both of them. It also needs the Type helper, so I still have to check that Type is reachable from another class. I could copy these helpers into the new test class, or move them into TestApp. Copying would let the two versions drift apart. Moving them is a wider change than this issue needs. Making Node and Update internal keeps one definition, and I leave private the helpers that only ListTests uses. Raise and Find stay as they are, because Update still calls them from inside ListTests.

The test should open the system, select the BI_NODE_NO node and register "Hall" through the dialog. It then types it into BI_LOCATION and saves. Next it renames the location to "Gate" and checks that the grid shows "Gate" without the test selecting the node again. It then edits BI_DEVICE_NAME, saves again, and confirms that BI_LOCATION reads back as "Gate". That last step catches a save that writes the stale name back over the new one.